Pending payment declarations are being selected wrongly. The lists that should hold only declarations still waiting for review, one per cash register and one per procedure (trámite), treat a declaration as pending only when its ID is zero. So real declarations that are still pending can be left out, and the later processing either misses them or acts on the wrong ones. Both lists should hold exactly the active, unrejected declarations whose state is Pending.

Both lookups call uspGetDeclaracionPago, one filtered by cajaID and one by tramiteID. They map the rows to ENTGetDeclaracionPago_Result and keep those with MotivoRechazo == null, DeclaracionPagoID == 0 and Estado == true. The comment says the intent is "only pending and without any reaction". But DeclaracionPagoID is an identifier, not a status. A zero there probably marks a row with no declaration record, not one whose declaration is pending. So the filter drifts from what it claims to do. The result row carries EstadoIDDeclaracion, which holds the declaration's status directly. The fix is to compare that field with CPENum.EstadoDeclaracionPago.Pendiente instead of testing the ID for zero. I keep the MotivoRechazo and Estado conditions as they are in both methods, so the change stays narrow and the two methods stay consistent.

No other files change alongside this one. If EstadoIDDeclaracion or the Pendiente member is new, the stored procedure, the result type and the enum all need to line up, and I still need to check that the procedure really returns the status. I also need to check whether rows with no declaration (a null or default status) were meant to be included before. A test should give each method a mix of rows: pending, approved, rejected with a reason, and inactive. It should assert that only active, unrejected pending rows come through, whatever their DeclaracionPagoID.